Web service proxy variables in the nota fiscal screens carry single-letter names like f, g, m, p and s, so a reader has to check the cast to tell which service a call goes to. They should get descriptive names, and behaviour must stay exactly the same.

In this block, the NotaFiscal.NotaFiscal proxy comes from cSis.CriarWebService and sits in a variable named f. It is used once, to call GetProximoNumero with the session info and this.cIdClinica, and the result goes into cProxNF. The name says nothing about which service it is. Sibling code in the same namespace uses p, g, m and s in the same way, and there p means a NotaFiscal in one method and a Portador in another. I am renaming f to notaFiscal to match the names I am using for the other call sites. Wrapping creation in a shared helper would also be possible, but that is more than a naming cleanup needs.

This is a rename of a local variable only. The cast, the arguments, the comments and the use of cProxNF stay as they are. I need to confirm that no other local or field called notaFiscal is already in scope in this method, because that would clash at compile time. A build is enough to check this. Beyond that, the existing next-number behaviour, for example the label showing 119 when the next number is 120, should be unchanged.